The spread calculator no longer builds because it refers to enum members that do not match the current definitions in the shared Enums namespace. These include the sell-rate modes, the spread calculation type, the margin apply-to type, the margin type, the cost schedule item type and the item weighting. Some types the file relies on also no longer resolve. The calculator should compile against the current enums and types, and each branch and filter should still pick the cases it was written for. Otherwise the spread pools, the margin spread exclusions and the allocation weighting all stop working together.

Today the calculator switches on CalculateResourceSellRateType using WithoutSellRates and WithSellRates. It checks SpreadCalculationType against SellValuesCentric and sums margins where ApplyToItemType is Direct. It filters contributing items by CostScheduleItemType.Cost, excludes results from margin spread using MarginType.Gross with ApplyMarginToItemType.Overhead, and switches allocation weighting on Teams and Percentage. None of these names line up with the enums the project now defines, so the file fails to compile. Neighbouring calculators have the same problem: the code allocation calculator still uses CostScheduleItemMode.Delete and CostScheduleType.Direct.

The fix is to map each stale reference onto the member that carries the same meaning in the current enums. I will not reshape the logic. Going by the comments next to each use, the mapping is as follows. The mode that allocates pool resources without sell rates becomes IgnoreSellRates. The mode that fills only the direct pool for resources with sell rates becomes SellRatesOnResources. The per-type rebalancing branch keys off SpreadCalculationType.ItemValue. Margin sums count only margins applied to Item. The team-value weighting branch becomes CostScheduleItemWeighting.ItemValue, and the percentage branch becomes EnteredPercentage. The margin-spread exclusion becomes OverrideMargin applied to Item. That matches the rule DirectTotalExcludedFromPoolSpreadPopulator is being moved to, so the two paths agree on which items are excluded from margin spread.

I am choosing a straight rename over adding a translation layer or new enum members. The calculator's comments already describe the behaviour in terms the current enums express. A mapping shim would only hide the mismatch and keep two vocabularies alive. I also need the Domain.Entities.CostSchedule and Domain.Interfaces usings. This is probably because the cost schedule item and interface types the file touches now live there, so the exact source of each type still needs confirming.

The contributing-item filter needs care. Here it excludes CostScheduleItemType.Contributing, while the pool populator excludes RateOnly and the Provisional mode for the same "not in a spread group" set. I want to check which item type the exclusion is really meant to drop before settling this. The two places should be reconciled rather than left to drift. The other conditions in that filter stay as they are, among them IsRoot, not hidden and included. In the margin lookup, a null result from specificMarginsFunc still yields 0 for that resource type instead of dropping it. That null handling does not change.

Other files have to move in step. The code allocation calculator, the pool populator and CostScheduleItem, whose defaults and read-only rules use the new item type, state and mode names, need the same treatment. Further callers that switch on these enums probably need a sweep as well, since anything still naming an old member will break the build in the same way.

Tests should pin down the behaviour behind each renamed branch. Under IgnoreSellRates, the pool for resources without sell rates should start from the direct total, less the hidden item and element totals. Under SellRatesOnResources, only the direct pool for resources with sell rates should be filled and every other pool should stay empty. The ItemValue spread type should trigger the per-type rebalancing when AllocationsReceiveNormalSpread is false. Margin totals should sum only Item-applied margins, and a null margin set should produce 0. Items with OverrideMargin applied to Item, or with ReceivesMarginSpread off, should land in the excluded-from-margin total. Finally, the ItemValue and EnteredPercentage weightings should produce factored quantities and percentage-scaled resource usage respectively.